When a unit fades in or out of view, its shadow does not scale the way the model does. The shadow's size is currently based on the model's scale, so it always ends up one step off from the model and does not track its own size. The shadow should shrink and grow in step with the unit model, so the fade animation looks consistent.

In the fade loop of `Unit`, each of the five iterations sets the model's scale one step of 0.085 smaller when `fadeIn` is true. If `fadeIn` is false and the model's x scale is below 1, it sets it one step larger instead. The shadow line in both branches copies the model's scale after that update and applies the 0.085 step to it again. So on every frame the shadow is either one step smaller or one step larger than the model. Its own starting scale is ignored completely. A shadow with a different base scale from the model is snapped toward the model's value, and in the grow branch it probably overshoots 1 by a step.

The fix is to derive each shadow axis from `unitShadow.transform.localScale` itself, matching how the model line reads its own transform. I'm choosing that over assigning the model's new scale to the shadow, because that would still throw away any base scale the shadow is meant to have. The grow branch is still gated on the model's x scale, so the shadow only grows when the model does and the two stay in step. The alpha handling of the counter text stays as it is. A test should start model and shadow at different scales, run a fade out and then a fade in, and check that the shadow gets back to its own starting size rather than the model's.